The import form's code is harder to follow than it should be. The connection-opening check goes through a flag called `execute` that has nothing to do with executing anything. The debit lookup handler keeps its browser in a variable named as if it picked organizations. There is also a cast on `this.Connection` that adds noise. I want these spots to read plainly, as part of the wider naming cleanup in the import code, with no change in behaviour.

Where the form opens its connection, the code stores `this.Connection.State == ConnectionState.Closed` in `execute` and then branches on it. The name suggests an execute decision when it only records whether the connection was closed. The branch already sets `lOpenned` for the finally block, so I can test the state directly and drop the assignment. `execute` is assigned here rather than declared, so before removing the assignment I need to check whether anything later in that method, or elsewhere if it is a field, still reads it. If something does, its value would no longer track the connection state.

In `identColumn_ColumnLookup`, the local holds a `DebitManagementBrowser`, and its `DebitId` and `DebitIdent` go into the id and ident cells. Calling it `organizationBrowser` misleads, so I'll rename it `debitBrowser`. The reset of the reference cell stays as it is. Further down, `lConn` is assigned `(SqlConnection) this.Connection`. If the property is already typed as `SqlConnection`, the cast adds nothing and I can remove it. The compiler will confirm that, since the assignment only compiles without the cast if the type matches. This goes with the renames and enum-for-magic-number changes in the sibling import files. A test should check that a connection the caller already opened stays open after these methods run, and that a closed one is opened and then closed again.